Walking enemies sometimes spin in place at a ledge or wall. They flip on every physics step until the next check catches up. An enemy touched by an Enemy2 collider can also "die" repeatedly, producing extra death effects. Each enemy should turn once and die once.

Right now FixedUpdate decides whether to walk using estaNoChao and estaNaParede. Update is the only place those are refreshed. When the floor is missing or a wall is ahead, Flip runs. Any further physics steps before the next Update then see the same stale values and flip again, so the enemy can flip back and forth. I could move the ground and wall checks into FixedUpdate. A smaller fix is to mark the way as clear right after Flip, so FixedUpdate walks until Update rechecks with the new facing. If the new direction is also blocked, the next Update reports it and the enemy turns again, which is correct. The same edit belongs in the sibling enemy scripts with this pattern.

The Enemy2 trigger branch sets estaVivo false and spawns DeadParticle without checking whether the enemy is already dead. A second contact therefore repeats the death. Adding an estaVivo guard makes it happen once, and the other enemy scripts need the same guard. A test should check that an enemy flips exactly once at a ledge across several physics steps between Updates. It should also check that two Enemy2 contacts produce one DeadParticle.